Incoming calls whose INVITE carries no SDP offer cannot be accepted today: building the call fails with "Missing SDP in invite". Such late-offer calls should ring normally. When answered, we should send our own offer and take the caller's media from the answer in the ACK. The unreachable-network call test also depends on the machine having only loopback up, and should work anywhere.

Right now the `Call(RequestMessage invite)` constructor throws as soon as `invite.sdp` is null, so a late-offer INVITE never becomes a call. Nothing in the remote media can be known at that point, because the offer/answer exchange is reversed. Our 200 OK must carry the offer, and the peer's answer arrives in the ACK. So instead of throwing, I keep the invite, give `rtpChannel` a placeholder endpoint (port 0, "0.0.0.0", 0) and return early, skipping the `c`/`m` parsing. I am not rejecting the call with an error response, because these are ordinary calls users expect to answer. I still need to check two things elsewhere. The 200 OK builder must emit our SDP when there is no `remoteSDP`. ACK handling must parse the SDP and repoint the RTP channel. An INVITE that does have SDP keeps the existing rule: without an IN IP4 `c` line and an `m` line, it still throws.

The test drives a sipp late-offer UAC against us on 127.0.0.1:5060. It waits for the caller to show, answers through `callButton_Click`, and waits for "SIP Connected". It then asserts that `rtpChannel.remotePort` is 6000, which pins down that the ACK's answer really replaced the placeholder. Finally it waits for the disconnect and for sipp to succeed. Separately, the send-failure test dials 10.1.2.3, which only fails when just loopback is up. I am switching it to 127.0.0.1:0, since the socket refuses to send to port 0.